The online-pay redirect does not charge exact amounts. For an order total with cents, such as 99.50, the Tenpay link must send total_fee as 9950 in fen. The 99bill link must send the amount with two decimals ("110.00", not "110"), and its mac must be signed over that same string. Two different Tenpay orders must never share an sp_billno. An Alipay notification whose trade_status shows the buyer has not paid yet, such as WAIT_BUYER_PAY, must leave the order's state untouched, even when it is correctly signed. Today buyers can be charged the wrong sum, and orders can be mixed up or marked paid too early.

The payment tests already cover each gateway with an order of 110.00, built by the Order helper. That helper inserts a delivery row, a payment row with the given key and gateway, and an orderTable row with TotalPrices hard-wired to '110.00'. A round figure like that hides cents handling completely. Tenpay's 11000 is right either way, and the existing 99bill assertion even expects the amount as "110", so that is what the pay page sends now. I want the tests to state the correct behaviour, so the 99bill expectation becomes "110.00", both as the amount field and inside the string the mac is computed over. The key must sign exactly what is posted.

To reach a fractional total I give Order an optional total parameter defaulting to "110.00" and pass it as a bound parameter in place of the literal. Every existing caller keeps its current data, so none of them needs touching. The doc comment should say that the total can be overridden.

The new Fact builds its own Browser with FollowRedirects off. It reads the query string of the Location header from LinkInterface.aspx, in the same style as the existing pay lambda. It places two Tenpay orders (gateway 3) at 99.50 under key54 and asserts that total_fee is "9950", so the conversion to fen must not round or truncate the cents. It also asserts that the two sp_billno values differ. sp_billno probably needs to come from the order itself rather than from something that two separate orders can share. I can't be sure of the current source without reading the Tenpay link code, and that still needs a look. I put a sleep of just over a second between the two requests, so the two orders behave like ordinary separate purchases and not a same-second coincidence. The assertion then pins down that distinct orders get distinct bill numbers. Last, a 99bill order (gateway 4) at 99.50 must come out as "99.50", which checks two-decimal formatting with a non-zero fraction as well as the round case.

On the Alipay side, the notify handler's acceptance condition gets one more requirement. trade_status in the form must be one of WAIT_SELLER_SEND_GOODS, WAIT_BUYER_CONFIRM_GOODS or TRADE_FINISHED. A correctly signed notice for any other status should be ignored. In the existing notify test, after the wrong-key notice leaves the state at 0, I switch the notice to WAIT_BUYER_PAY and sign it with the right key, key48. I send it and assert the state is still 0. Then I restore TRADE_FINISHED before the existing accepted-signature step, so the later assertions keep working unchanged. The order matters here. A valid signature is what makes this case meaningful, because it shows that the status alone is what causes the notice to be ignored.

Edge cases worth keeping in mind: 110.00 must still produce 11000 for Tenpay, which the existing test already covers. The formatting should not depend on the server culture's decimal separator. That is probably handled by invariant formatting in the pay code, and it is worth checking there.

The production fixes themselves live in the pay link page and the Alipay notify page. This test file only pins the behaviour. The new test needs System.Threading for Thread.Sleep, so I add that using directive.